The helpers in namespace 꼻 that turn numeric codes into XmlReturns and GeneralReturns values have unreadable names (꼻꽕, 꼻꾕). Call sites cannot tell which enum each one produces. Maintainers want names that state the target enum, with the same behaviour everywhere.

Today this XML-identification path reads the numeric attribute from the Identificacao node, converts it to Int64, and maps it through global::꼻.꼻꽕.꽀 with XmlReturns.Error as the fallback. It then branches on RegistryNotFound. Elsewhere the same class also has an out-parameter overload of 꽀. Its sibling 꼻꾕.꽀 maps codes to GeneralReturns for many upload and parser paths. Neither class name says which enum it serves, so readers have to open the class to know. I'm renaming the classes to ConversorXmlReturns and ConversorGeneralReturns. That keeps every call and its fallback unchanged. Adding wrapper aliases would leave two names for one thing.

It is a pure rename. Every reference has to move in the same step, or the build breaks. That covers the global::-qualified uses in namespace 꽷, the unqualified uses inside 꼻, and comments that name 꼻꾕.꽀. I'll search the rest of the project for leftover references. Tests should check that the mappings still give the same results. Unknown codes should still fall back to Error, and a code meaning "not found" should still come back as RegistryNotFound.